The cloud-looping script is hard to read. Every member access carries a redundant `this.` or `base.` prefix, and the locals have meaningless names such as `num`, `num2`, `hashtable` and `hashtable2`, so you can't tell at a glance which value is the cloud height or which table drives the movement and which drives the scaling. I'd like it rewritten in the plain style used by the rest of our MonoBehaviours, with names that say what they hold. Behaviour must stay exactly as it is: the same movement, scaling, timing and restart loop. It's part of a wider cleanup of similar scripts.

CloudsLooper records the clouds' starting x in Start, then begins a loop. StartLoop picks a random height between minY and maxY. It places the clouds at that height and resets their scale. It then starts two iTween animations. One moves the clouds to x -10 and slightly above the chosen height over `speed` seconds, and when it finishes it calls ResetClouds on this object. The other shrinks the clouds to 0.8 of their current x scale over the same time. ResetClouds schedules StartLoop again after spawnInterval. The logic is fine. The problem is noise: `this.` and `base.` on every access, and locals called `num`, `num2`, `hashtable`, `hashtable2`.

I'll make this a pure readability pass with no behavioural edits. Inside a MonoBehaviour, `gameObject` and `Invoke` resolve to the same inherited members without `base.`, and the fields resolve without `this.` because no local or parameter shadows them. I'll rename `num` to `cloudsY`, the two tables to `moveArgs` and `scaleArgs`, and `num2` to `targetScale`. The same kind of cleanup is going into PressureArrow, SwitchRotator and PuzzleRing, so the style stays consistent.

It's tempting to tidy more while I'm here. The move tween passes the easing as the string "linear", while the scale tween uses iTween.EaseType.linear. Both give linear easing, but changing either one is outside a rename-only pass, so I leave them. The same goes for the z scale of 0, the hardcoded -10, the 0.15 offset and the "StartLoop" string passed to Invoke. The "ResetClouds" callback name must stay spelled exactly as the method, because iTween looks it up by string. A test should pin the unchanged behaviour. The clouds should start at the recorded x with a y inside [minY, maxY], end at x -10 and y plus 0.15 with a uniform scale of 0.8 times scaleX, and StartLoop should fire again after spawnInterval.